When the quarantine folder is empty, adding a message does not add the real message properly. The PostItem was already moved into the folder as a placeholder and then deleted, and the same post is moved again. The first message added to an empty folder should arrive like any other.

Right now, when `_qtFolder.Items.Count == 0`, the code moves `post` into the folder as `firstItem`. It saves that item, sleeps 500 ms and deletes it. It then falls through to `post.Move(_qtFolder)` for the real message. But `post` has already been moved, so this second move acts on an item that has become the placeholder and is now deleted. The real message probably never arrives, or the move fails. The comment even claims the real message is moved "from the same PostItem", which is the flaw.

Reusing `firstItem` is not an option, because it has been deleted. So inside the empty-folder branch I will create a fresh post with `ClientManager.This.Application.CreateItem(OlItemType.olPostItem)` and set `MessageClass = "IPM.Note"` again. This matches how the original post is set up. I still need to check whether anything else is set on `post` before this point, because every such property would have to be applied to the new post too. The comment needs to be rewritten. The non-empty path stays the same. A test should start with an empty folder, add one message, and assert that the folder ends up holding exactly that message and no placeholder.